The "convert for email" standard-size setting is stored as a bare integer code, and the codes 6, 5, 4, 3, 2 and 0 are hard-coded in several places. The settings form writes and reads them, and the conversion code turns them into pixel dimensions. Nothing ties a number to the size it stands for except a comment, so the places can drift apart. Someone editing one spot can easily pick the wrong code. I want every place that uses these codes to refer to one shared, named definition of the standard sizes. The stored values and the behaviour must stay exactly the same.

Today the settings form loads SETTINGS_ConvEmail_StdSizeChosen and checks the matching radio button with a chain of comparisons against literal codes: 6 for 200x150 down to 2 for 1024x768, and 0 for 2048x1536. Any other value falls back to rb400x300. On save it does the reverse and writes the same literals through m_configSettings.SetColumnValue. Code 1 has no button. The conversion side has its own switch over the same literals to set m_iImageWidth and m_iImageHeight. These are three independent copies of one mapping, held together only by a comment. That is the real hazard: a typo in one copy silently gives the wrong image size.

I'll use the shared enum PhotoHelpers.ConvStdSizes, with members named by dimension, from Size200x150 through Size2048x1536. Each member's integer value must be exactly the code it replaces, because existing config files already hold those integers and DEF_ConvEmail_StdSizeChosen is presumably one of them. I keep the column as an int and cast at each use rather than changing the storage type or the SetColumnValue/GetIntColumn calls. That keeps the change mechanical and leaves persistence alone. The cast also has to work as a constant in the switch case labels, which a cast of an enum member does. I'm not redesigning the fallback. Unknown codes, including 1, still land on 400x300 in the form, and they still leave the switch untouched in the conversion code. The "Don't leave it as -1" comment stays with the 2048 branch.

Both the form and the conversion switch must move to the enum together, so no literal copy is left behind. The default constant should probably be checked too, to see whether it should be expressed through the enum. A test should fix each enum member's numeric value to the old code. It should also round-trip each radio button through save and load, and check that each stored code still yields the same width and height as before.